The SubPathType enum names are inconsistent. The same two synchronous PiP sub path kinds go by different names in each stream module, such as SbSync/InMuxSync here and SyncOutPointPath elsewhere. Every file should use one shared set of names, so the same-sync-PlayItem checks read and agree across files.

In this file, two places check for the pair of sub path types where later SubPlayItems that share a sync PlayItem are treated differently from the first one. One place handles the PG lookup, and the other adjusts in/out times only when the SubPlayItem is first in its group. Both test SbSync and InMuxSync, and the sibling files spell the same idea in other ways. The enum is moving to names that describe the sub path: OutOfMux_Sync_PiP_MoreES, InMux_Sync_PiP, OutOfMux_ASync_PiP, TextST and the others. So these two conditions should compare against OutOfMux_Sync_PiP_MoreES and InMux_Sync_PiP. That is the pair the other PiP-sync checks now use.

This is a rename only. The GetSubPlayItemIdxSameSyncPI logic and the comparisons against it do not change. Some sibling files pair OutOfMux_Sync_PiP_MoreES with TextST instead, so I need to confirm InMux_Sync_PiP is really the right partner here and not just copy the other files. The old names must be gone everywhere, which means the build has to compile cleanly. A test should check that sync-PiP sub paths with several SubPlayItems per PlayItem still get the same PG and in/out time results as before.